The interop wrapper files for the IFC4 entities alias the Aspose.CAD IFC4 namespaces with terse names like IFC4_E and IFC4_T. These abbreviations are cryptic to anyone reading the wrappers, and the underscore style does not fit normal C# naming. We want the aliases in these wrapper files to read clearly, so the entities namespace and the types namespace are obvious at a glance. This has to hold consistently across the IFC4 entity wrappers: cylinder, cone, roof, roof type and the rest. Behaviour, exported entry points and marshaling must not change at all.

Right now this wrapper for IfcRightCircularCylinder4 brings Aspose.CAD.FileFormats.Ifc.IFC4.Entities in under the alias IFC4_E. Every member qualifies the entity through it: the constructor wrapper, the Height and Radius getters and setters, the two cast routines that use `as`, btp_IsAssignable's `is` check, the direct cast, and the `typeof` lookup. The setters spell out Aspose.CAD.FileFormats.Ifc.IFC4.Types.IfcPositiveLengthMeasure4 in full, so this file has no types alias.

The only problem is readability. IFC4_E does not say what it stands for, and in sibling files IFC4_T sits next to it. The two differ by one letter, and a reader has to check the using block to learn which is entities and which is types. The underscore also goes against ordinary C# PascalCase identifiers. I'll rename the alias to IFC4Entities here. Where a file also needs the types namespace, as the roof and roof-type wrappers do for IfcRoofTypeEnum4, that alias becomes IFC4Types.

One alternative would be to drop the aliases and write the full namespace everywhere, as the setters already do for IfcPositiveLengthMeasure4. That would make lines like the nullable enum assignment in the roof wrappers very long. Another option is a plain `using` of the namespace, but IFC4 names may clash with other imported namespaces. Explicit qualification through an alias keeps each reference clear. So I'll keep the alias approach and only change the names. I'll leave the fully qualified IfcPositiveLengthMeasure4 alone in this file, because pulling it under an alias is a separate change.

Edge cases are few because this is purely lexical. The alias has to be replaced at every use site in a file, including inside `typeof`, after `as`, after `is`, and in casts. A single missed use fails the build rather than misbehaving, which is reassuring. Replacing the prefix string blindly is the main thing to be careful about: IFC4_T must not turn into something like IFC4Entities by mistake, and no identifier containing IFC4_E as a substring should be touched. From what I can see the aliases appear only in the using block and as qualifiers, so that risk looks low. The nullable enum conversion in the roof setters is the densest line and worth checking by eye. Both the nullable cast and the inner cast need IFC4Types.

The same rename must go into the cone, roof, roof-type and probably every other IFC4 entity wrapper that declares these aliases. A partial rename would work but leave mixed naming, which defeats the point. If these files come from a generator template, the template's alias names need updating too. Otherwise the next regeneration brings IFC4_E back. That is worth checking before I call the job done.

For testing, behaviour does not change, so the main guarantee is a clean compile of the whole wrapper project. A quick search should find no remaining IFC4_E or IFC4_T. Existing interop tests that construct a cylinder, set and read Height and Radius, run the cast and IsAssignable paths, and read the nullable PredefinedType on a roof should pass unchanged. If no tests like that exist, a small round-trip test on one entity per file pattern would confirm that the marshaling did not change.